Each time one of the notification controls in TeldeLor.Controls expands again, the timer's Tick handler is attached once more. After a few expands, a single 5-second tick runs the handler several times. A rightward flick can also throw if the timer was never created. Each tick should run the handler once, and dismissing should never crash.

Right now the expand path creates thisTimer lazily when it is null, but it subscribes thisTimer_Tick outside that null check, on every call. Since the DispatcherTimer is reused, subscriptions pile up, and after n expands each tick calls the handler n times. The existing comment already says as much. The fix is to move the subscription inside the null branch, so it happens exactly once, when the timer is created. Setting Interval and calling Start can stay on every expand. I prefer this to unsubscribing before each subscribe, because it keeps the wiring tied to creation. The flick handler calls thisTimer.Stop() on a rightward horizontal velocity without checking for null. If a flick comes before any expand has created the timer, that throws, so I guard the call and still begin Dismiss.

The sibling controls have the same pattern and get the same subscription edit, and one of them also gets the null guard. One of them also reads Net again in its tick handler. Other controls with this pattern still need a look. A test should expand several times, then count handler calls per tick, which should be one. It should also flick before any expand and check that Dismiss still begins without an exception.